The tests cannot yet check the command that replaces a drawing's title block and border with the ones from the configured template drawings. The test helper that builds a drawing always wraps the given content in one fixed sheet named "Blatt" with no other attributes. That makes it impossible to describe a sheet with a given size, title block or border. I want the helper to accept the whole drawing body, and I want a test for the swap: a sheet with an old title block and old border should end up using the template's definitions.

Today `Drawing(sheetContent)` writes Plan.idw as an `InventorDocument` of type Drawing. It puts the caller's text inside a hard-coded `<Sheet Name="Blatt">` element, then opens the file through `app.Documents.Open`. This is enough for the two existing tests, which only need children under a sheet: views with scales for `MaßstabErstansicht`, and dimensions with override text for `MaßüberschreibungMelden`. The swap command works on the sheet itself, though. It needs a sheet with a `Size`, a `TitleBlock` and a `Border`, and the fixed wrapper leaves no way to set those.

I could add optional sheet attributes to the helper, but that ties it to whichever attributes the next test needs. I would rather have the helper take the full body of the document. The two existing callers then write their own `<Sheet Name="Blatt">…</Sheet>` wrapper. Their content stays the same, so those tests should behave exactly as before. The new test can write a self-closing sheet with `Size="kA3DrawingSheetSize"`, `TitleBlock="Alt"` and `Border="RahmenAlt"`. I include the A3 size because the command probably picks definitions or settings by sheet size. That is an inference I still need to check against `SchriftfeldRahmenTauschen`.

The command reads its settings from configuration entries whose section and key names are held in the add-in's `StringTable` type. I don't want to copy those names into the test as literals. Instead I add a small static `S(int key)` helper. It uses reflection to get `StringTable` from the `ExportTool` assembly and call its `hvk` method, which returns the add-in's own string for a key. The method name is unclear, but calling the add-in's own accessor keeps the test in step with the entries the add-in actually looks up. The test passes pairs of "section#key" and value to `Config`. Since no other code file needs to change, the existing `Config` should already accept such pairs, which I still need to confirm. The values are the template path, several "True" flags, the names "Neu" and "RahmenNeu", the old border name "RahmenAlt", and ";" as a separator.

Order matters in the setup. The template Vorlage.idw is written before the command runs. It holds a `TitleBlockDefinition` named "Neu" and a `BorderDefinition` named "RahmenNeu", so the command has something to copy in. If the command expects the template to exist when the configuration is read rather than when it runs, the order may need to change. The same template path is used for several configuration entries, so a single file serves every lookup.

The test calls `SchriftfeldRahmenTauschen.Ausführen(drawing)`. It then asserts that `drawing.ActiveSheet.TitleBlock.Name` is "Neu" and `drawing.ActiveSheet.Border.Name` is "RahmenNeu". This checks the end state on the sheet, not how the command gets there. Both the old title block "Alt" and the old border "RahmenAlt" must have been replaced by the template's definitions. I also keep the two existing tests passing with their explicit sheet wrapper, so the helper change does not alter what they check.